Score uploads send a wrong or broken player name. The email field is read from the same preference key as the device ID, and an email containing characters like +, &, # or @ can corrupt the request's query string. Each field should arrive intact and as its own value.

Right now the upload method reads both `deviceID` and `userEmail` from `PlayerPrefs` under the same key, `Global._pf_email`, so both fields carry the same value. I'll read `userEmail` from the key "_pf_email" instead. I still need to check what `Global._pf_email` holds, and that "_pf_email" is the key the email is actually saved under elsewhere. An empty email still falls back to "Player".

The other problem is encoding. The URL is built with `string.Format` from `Global.url_up`, and only spaces are replaced with "%20". Any `&`, `=`, `+` or `#` in an email or device string will split or shorten the query, and `+` may arrive as a space. A longer `Replace` chain would always miss some character, so I'll use `System.Uri.EscapeDataString` on both values. It encodes all reserved characters, and spaces still become "%20". It throws on null, but `GetString` returns an empty string for a missing key, so that should be fine. A test should check that an email with `@`, `+` and a space becomes `%40`, `%2B` and `%20`, and that the email and device fields end up distinct in the URL.